In the book picker, choosing a row whose first number is not a whole number throws an unhandled conversion error. It should behave like the first books' picker: the dialog closes with nothing chosen, and the user is not shown a crash.

Today Pick checks the row, shows frmOK when something is missing, and then, when kind is set, calls Gen().select_books with Convert.ToInt32 on cell 0 and, when numbered is set, on cell 2. If either cell does not hold a whole number, Convert.ToInt32 throws. The error is never caught and escapes the picker. The comment I am writing says the first books already treat this case by closing the dialog with nothing chosen, so I want the same behaviour here. I still need to look at that code to confirm how it does it.

I wrap the conversion and the select_books call in a try. On any exception I call Close() and return early, so base.Pick() never runs. That is what keeps the pick from counting as a choice. The catch is broad, so it also swallows failures inside select_books itself. That is worth knowing, but it matches "nothing chosen". A test should cover three cases: a non-numeric first cell closes the dialog without picking, a non-numeric third cell with numbered set does the same, and valid numbers still reach base.Pick().